In the QNT/FIError capture path, the two counters used to fill the select and update command parameters have names that are swapped: the one called `qntParamCount` tracks the select (lookup) parameters, and `normalFieldCnt` tracks the QNT/FIError values going into the update. Anyone reading or maintaining this block is misled about which command each counter indexes. The names should say which command and role each counter serves, with no change in behaviour.

Right now, when `_qnt_SlctCmd` is not null, the loop over `captureFields` sends fields whose `DefaultValType` is QNT or FIError into `_qnt_UpdtCmd.Parameters`, using `normalFieldCnt` as the index. Every other field goes into `_qnt_SlctCmd.Parameters`, using `qntParamCount`. So the names are backwards. The "normal" counter indexes the QNT values, and the "qnt" counter indexes the ordinary fields that act as lookup keys. After the loop, `normalFieldCnt` is used once more to place the selected `val` in the update parameter that follows the QNT fields. That is easy to misread as an off-by-one or a wrong-command bug.

I'm renaming them by role rather than by field type. `setParamCount` is for the update's SET values, and `whereParamCount` is for the select's lookup keys. Swapping the two old names would also work, but it keeps the vague "normal" wording. This is a pure rename: every use changes together, including the index after the loop, and the indexing logic stays exactly as it is. Any test should just confirm that the update still fills its parameters in order and still writes `val` at the slot after the last QNT/FIError field.